Folder icons in the tree are loaded through a separate icon path that returns a raw image object, which then has to be wrapped before display. The tree should load its icon files the way thumbnails are loaded, at the tree's 16-pixel icon size, so icons come out right and consistent.

Today, when `_icon` is null, the tree node calls `PoApp.Instance.LoadIcon(iconUri)`. That returns an `ImageObject`, which the node wraps in a `PeruBitmapSource`. If the load returns null, the node falls through to the existing else branch. Thumbnail loading elsewhere already produces a ready `ImageSource` at a requested size; `PreviewItem`, for example, gets one via `LoadThumbnail` with a `ref` error parameter. So I'd rather load the icon file like a thumbnail at 16, the icon size, and assign the result to `_icon` directly, with no wrapper. I won't keep `LoadIcon` around with a resize step bolted on.

`LoadThumbnail` reports failure through `ref nError` and may also return null. I keep the null check so the else branch still handles failure. I don't inspect `nError` here, which matches how `PreviewItem` uses it. The file also needs `using Uri = Peru.Uri;` so `Uri` resolves to Peru's type, as other files now do. A test should check that a valid icon file gives a non-null 16-pixel `ImageSource`, and that a missing file leads to the fallback branch.